The reflection that reaches MonoGame's non-public "Platform" field on a Game is written out twice: once in the per-frame helper and once inline in a test that checks the platform's exit flag. The lookup should live in one place that both tests and helpers can reuse. That way a change to how the platform is found needs to happen only once.

Right now `Games.frame` fetches the "Platform" field from `Game` with NonPublic|Instance binding flags and then invokes `SdlRunLoop` on it. A test in `GameJobTests`, after backing out of the title scene, repeats the same field lookup so it can read and reset `_isExiting`. The two copies are identical, so they can drift apart if one is edited. It is also awkward for any further test that wants the SDL platform object.

I'll pull the lookup into a public static method on `Games` that takes a `Game` and returns the platform as `object`. `frame` and the test will both call it. I'm keeping it as a thin reflection accessor and not adding typed wrappers for `_isExiting` or `SdlRunLoop`, because only the field lookup is duplicated. Behavior stays the same: the same reflection, and a null field would still throw. Existing tests that drive frames and check exit state should keep passing unchanged.